The offline data provider gates behaviour on server version values whose names are bare version numbers, such as From_Version_1_7_0. A reader cannot tell which capability each check is about, and the validation success code and permission types are referenced in ways that no longer match the model. Each version gate should say which server feature it means, and the provider should build against the current model.

In the local inventur flow, the fake AutoStore booking validates through ValidateAutoStoreWarenBuchung and throws a forbidden-content exception unless the result equals InputErrorCode.NoError. It then asks whether ServerVersionStatus is below Settings.ServerVersionStatus.From_Version_1_7_0 to decide whether to pick the next lagerplatz itself. The version name tells me nothing about what changed in 1.7.0. The related checks elsewhere in the provider and in RetoureService are just as opaque: New gates the article number check, and V_1_5_9_0_BE gates reporting the deleted Retoure key. I am moving every gate to a feature name. This one becomes InventurDatenOptimiert, the success code becomes InputErrorCode.None, and the Berechtigung import becomes a using static, the same as in the view models that also use it.

The comparisons stay as less-than and greater-or-equal, so the new enum members must keep the relative order of the old ones. I still need to check that in the enum definition, otherwise a gate would quietly flip. The unqualified ServerVersionStatus must also resolve to the enum here and not to the provider property. A test should pin the inventur branch with a status just below and exactly at InventurDatenOptimiert. It should also check that a failed validation still throws before the port closes, so the bin stays open and uncounted.